An APIDevice built from a folder loads that folder's SDK, but every later call still goes through the static APIExternFunction library. It therefore drives the API_SDK copy instead. Calls, including PointTo with TARGET_CARTESIAN and the release on Dispose, should reach the folder's own library.

Today APIDelegate declares LoadObject and two PointTo delegates: one takes TARGET_Cartesian, and a generic one uses a type parameter named TARGET_CARTESIAN. The folder constructor calls LoadObject through a throwaway APIDelegate. The calls of APIDevice then go to APIExternFunction, so a second folder's SDK is loaded but never driven. I'm going to keep that APIDelegate in the instance and forward every call through it. For that, the delegate file needs a type for each export that is still missing. ReleaseObject lets Dispose free the object in the folder's library in the true case.

PointTo with TARGET_CARTESIAN is the awkward one. The generic delegate's type name is PointTo`1, which the library doesn't export. A generic delegate also can't be marshalled from a function pointer. So I'm adding a non-generic PointTo2, documented as that export's binding.

The test should copy the DLL to a temp folder and point to a known position through it. It should check that getRTData reports that Z and that the default device stays disconnected.